The filler and decoration code in the Fillers class uses local names that make it hard to read and review. One is a typo ("siwe" instead of "size"). Others are vague: "num", "name", "name2" and "vec". The comments already explain the intent, so the names should match them: the size of the ground filler, the number of decorations, the chosen prefab name and its fallback, and the decoration's position. Behaviour must stay exactly the same. This is a readability cleanup so the next person touching this logic doesn't have to decode it.

The code builds a ground filler under each chunk. Its width runs from the chunk's begin to its end. Its height is levelBottom minus the chunk's BottomPosition, so it is negative when the level bottom is lower. The filler is centred at begin.x plus half that width. After that the code adds roughly one decoration per two units of chunk width, and each decoration goes at a random point between 1.3 and 5.3 units below the lower end of the chunk. The logic is fine. The trouble is the local names. The filler's size vector is called "siwe", which is a typo. The decoration count is "num". The two prefab candidates are "name" and "name2". The decoration's position is "vec".

"name2" is the worst of these, because it hides what the code is doing. The same random roll feeds two opposite conditions, random > 0.5f and random <= 0.5f. So the second variable always holds the other prefab name, and it is used as the fallback when the first choice is null or empty. A reader meeting "name2" has to work that out from the conditions. Calling them "chosenName" and "otherName" puts that relationship into the names. A bare "name" is also easy to confuse with a member name on a MonoBehaviour, which is another reason to change it.

I could go further: pull the repeated SingletonBehaviour<Chunks>.Instance.currentLevel lookups into one local, or turn the two ternaries into a single swap. I'm not doing either here. They would change how the code is structured, not just what it's called, and I want this change to be purely a rename that reviewers can trust at a glance. "finalName" already says what it means, so it stays.

Each rename covers every use within its scope. "size" appears in the Vector3 construction, in the size.x / 2 centring, and in the filler.Set call. "decoCount" is the loop bound. "position" is both the computed vector and what gets assigned to obj.transform.position. All of these are locals, so no other file can refer to them, and nothing outside this class needs to change. The one thing to check is that no new name shadows a field or parameter in these methods. "position" is the most likely to clash, so it is worth confirming the method has no parameter or field with that name. As far as I can tell, none exists.

There are no edge cases to handle differently, because the arithmetic, comparisons and casts all stay the same. A chunk under two units wide still gets no decorations because of the int truncation. A level with neither deco name set still adds nothing. A negative filler height is still passed through unchanged.

Since behaviour shouldn't change, a test would pin down the existing results rather than anything new. For a chunk with begin at 10 and end at 30, the filler should have width 20 and sit at x = 20. Its height should be levelBottom minus BottomPosition. A width of 7 should produce three decorations. When the chosen name is empty, the fallback name should be used, and when both are empty, no decoration should be spawned. If these checks pass the same way before and after the rename, the rename is safe.